The "Aktif Et" handler in the malzeme contract context menu copies `contract` into a local `record` and then uses only that copy. The alias adds nothing and makes readers wonder whether it snapshots state. This is a cleanup with no change in behaviour: reactivating a contract should still update its durum, write the audit entry and reload the list exactly as it does now.

Inside the click lambda, `var record = contract;` is only a reference alias to the same object. After it, everything goes through `record`: the null check, the JSON serialize/deserialize round trip that builds `origRecord`, the `UpdateSozlesmeDurumAsync(record.Id, "Aktif")` call, and the `LogChangesAsync` call with `groupId: record.Id`. Because the alias copies no data, it can mislead a reader into thinking it is the "before" snapshot. The actual snapshot is `origRecord`, and the existing comment already explains that. I'll drop the alias and refer to `contract` directly everywhere `record` was used.

One point to check is whether the lambda could see `contract` change between when it is created and when it is clicked. The alias gave no protection against that, since it is assigned inside the handler at click time, so removing it changes nothing. The catch block and the rest of the handler don't use `record`. A test only needs to confirm that activation still calls the update and the audit log with the same Id, that `origRecord` still holds the pre-update durum, and that the data is reloaded.